Building a factor detail row fails when no product is resolved, for example on a fresh or empty row, because unit lookup assumes a product is present. The row should still be built in that case, with no product units and no selected unit, so the form keeps working.

Right now the initializer that returns a new ClassFactorDetail calls SetUnitList(p, lstUnitq) for the product's Units and GetDefaultUnit(p, lstUnitq) for _Unit, both without checking p. ProductInfo = p already accepts a null product, but these two helpers probably dereference p, so a missing product throws instead of giving an empty detail. I will guard only those two calls with p != null and otherwise assign null. I will not change the helpers themselves, because other callers may rely on them getting a real product, and a check at this call site keeps the change local. AllUnits still receives lstUnitq, so the unit picker keeps the full list even when no product is chosen.

Consumers of _product.Units and _Unit now have to cope with null. I still need to check the code that reads them, for example when computing prices or showing unit names. A test should build the detail with a null product and assert three things: no exception is thrown, Units and _Unit are null, and AllUnits equals lstUnitq. A second case with a real product should confirm the results match what the helpers return.